The log viewer should remember the full path of the log file it opens in single-file mode. Today only the bare file name is kept, for the reader title, so any later feature that needs the real file has nothing to work with. The toolbar images also need to load reliably when the viewer is built.

When a file is opened in single-file mode, the load path sets NGLogReaderTitle from Path.GetFileName(fileName) and then discards the full path. Anything that later needs to act on the actual file can only see the display name, which is not enough to locate it. I'll store the incoming fileName in a _logFileName field at the same point the title is set, inside the existing try block. The field declaration lives elsewhere in the class. Callers that read it should check that the load succeeded, because the assignment can still happen before a later failure in that block.

In InitializeComponent, the toolbar images come from a ComponentResourceManager typed on NGLogViewerBase. That ties image lookup to the base form's .resx and culture resolution. I want the images to come from a dedicated ToolbarImages class instead. That class, and the resource keys the designer code asks for, have to exist and match. The designer's GetObject calls probably need a look to confirm each one still resolves. A test should open a file and check that the stored path equals the full input path, and should check that the toolbar renders with non-null images.